Libraries have no defined default custom sheet size of their own. Code that sets up a library's custom sheet dimensions needs a per-unit-system default, and it should match the sheet's default for the same unit system so library and sheet sizes stay consistent.

This utility class has no place that answers "what custom X/Y size should a library start with for this unit system?" The sheet defaults already exist as tables keyed by unit system, Consts.cDefaultCustomSizeX_Sheet and cDefaultCustomSizeY_Sheet. The simplest correct answer is to hand those back instead of adding a parallel library table that could drift out of step. I'll add two small static accessors, one for X and one for Y, taking a TUnitSystem. Each has an expression body that indexes the sheet table, and the X accessor has a doc comment saying the library default is the sheet default.

Wrapping the lookup in a named accessor still makes sense. It gives library code one place to call, so if the library defaults ever need to differ, only these methods change. If a unit system is missing from the tables, the indexer probably throws, as the sheet code likely already would. A test should check that for every TUnitSystem value the library X and Y values equal the sheet entries. Callers that build library documents still need a look to use these.